Saving data to a bare file name such as "settings.xml" fails today. The XML and binary save helpers return false instead of writing the file into the current folder. When serializing or deserializing throws partway through, the file stream can stay open and keep the file locked until it is collected. Separately, asking for the plugin folder outside an ASP.NET request crashes when there is no plugins directory. Plain file names should save into the current folder. Streams should always be released. The plugin folder lookup should work from ordinary, non-web processes.

Both save helpers, the XML one and the binary one, first call Path.GetDirectoryName on the target and create the folder if Directory.Exists says it is missing. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists on that is false, so CreateDirectory is called with an empty path and throws. The catch block swallows the exception and the save reports false. The existing comment even records this as the behaviour. It is not useful: a bare name should mean "the current folder", and that folder already exists.

The smallest correct fix is to skip folder creation when the directory part is null or empty, and to keep creating it otherwise. I could resolve the name with Path.GetFullPath first so the directory part is never empty. That would change which path the stream opens, though, and it adds a step that hides the real intent. An emptiness check states the rule directly. I apply the same guard to both save methods so they stay consistent, and I rewrite the comment to describe the new outcome.

While I am in these four methods, I wrap each FileStream in a using block. Today the explicit Close only runs when Serialize or Deserialize succeeds. If the XmlSerializer or BinaryFormatter throws, which includes the SafeTypeBinder refusing a type, the handle leaks. A later save or load of the same file can then hit a sharing violation. With using, the stream is closed on every path, and the try/catch still turns failures into false or default(T). In the binary methods I create the formatter, and set the binder on load, before opening the stream, so the stream's lifetime covers only the serialize or deserialize call. I also make SafeTypeBinder internal instead of private, probably so tests in the assembly can reach it directly.

The plugin folder getter has a similar environment assumption. When the "plugins" folder under the working directory does not exist, it falls back to HttpContext.Current.Server.MapPath. HttpContext.Current is null outside a web request, so any desktop process or test run with no plugins folder gets a NullReferenceException. I add a null check on HttpContext.Current. Outside a request, the getter then returns the full path of the local plugins folder even though it is missing, and plugin discovery on that path just finds nothing.

Tests should pin these down. One test changes the current directory to a temp folder, saves with a plain name like "plain.xml", and asserts that the save returns true and that loading by the full path gives back the same data. A plugin test changes the current directory to a fresh folder with no plugins subfolder and asserts that the plugin folder equals the full path of "plugins" plus a directory separator. It also asserts that FindPlugins on that path returns null rather than throwing.